On the nominal ledger posting page, two document links do not work. For a company whose jurisdiction uses Pura-IVA, the panel for linking the invoice or credit note never appears. For a company whose jurisdiction uses correction documents, the correction document field is not shown, and searching for the posting being corrected does nothing, so nothing is linked. Users in those jurisdictions cannot record the link, and it is not saved with the posting. Both links should appear in the right jurisdictions, offer the matching documents for the company, and be saved when the posting is saved.

The page state decides which panels show per jurisdiction. Nothing sets PuraIvaPanel visible, and the designer hides it, so the Pura-IVA link never appears. The branch for jurisdictions with UsesCorrectionDocument (and not recurring) hides ValueDatePanel but never shows CorrectionDocumentVPanel. SearchCorrectionDocument has an empty body, so a search on the correction field links nothing. The invoice search dialog used for Pura-IVA is also never given the selected company, so it probably cannot limit its results to that company.

I will make PuraIvaPanel visible when jurisdiction.UsesPuraIva is set and the posting is not recurring. I will show CorrectionDocumentVPanel in the correction branch, and pass the company short to mSearchTransactionDialog when the company is set. For the correction search itself, SearchPuraIva already has the shape I want, so I will copy it rather than invent a new flow. The difference is that a correction document points at another nominal ledger posting, not an invoice, so it needs the posting search dialog. That dialog is costly to build, so I will create it once, on first use, and dispose of it with the other dialogs.

The edge cases follow the Pura-IVA logic. If the field is unchanged and the search is not forced, nothing happens. If the text is empty and the search is not forced, the link is cleared: the held transaction is replaced by an empty one and the oid set to "". Otherwise the dialog opens, seeded with the typed reference. OK with a selection links that posting and writes its reference number into the field. OK with no selection clears both the link and the field. Cancel leaves everything as it was.

The tests need companies in both jurisdictions, so the seed gains ES01 and PL01. The framework test that lists the seeded companies has to change to match, including the index it uses to find GB01. The searches open modal dialogs, which would block a test. So I will add a small helper that starts a timer before the call. The timer is probably the Forms timer, which still ticks inside the modal loop. It looks for a visible form of the given type among the open forms, stops itself, and answers the form.

For ES01, the test checks that the Pura-IVA panel is visible and that the dialog lists FV-2026-7 and then FR-2026-1. It picks the second, checks the field reads FR-2026-1, saves, and checks that the saved posting's Pura-IVA link points at INV-ES01-2. For PL01, the test checks that the correction panel is visible, ticks the correction checkbox, types "PL-RENT", starts the search, and accepts. It expects the field to read PL-RENT-05, and the new saved posting to be a correction document linked to NLT-PL01-1. That relies on the dialog selecting a result after the search, which I still need to confirm.